Many source files in the HRM business layer pull in namespaces they never use: HU, DM, data-access, Global.Systems and similar. The clutter hides each file's real dependencies and adds compile-time coupling. Each file should import only what it actually references, with no change in behavior.

This file sits in GARRERIA.HRMBusiness.PR. Among its using directives are GARRERIA.Base.Systems.Data, Microsoft.Practices.EnterpriseLibrary.Global.Systems, GARRERIA.HRMBusiness.HU, GARRERIA.HRMBusiness.DM and GARRERIA.Base.Systems.DataAccess. I believe none of their types are referenced in the body. They probably built up through copy-paste between business classes, and the same pattern shows up across the PR and TimeKeeping files. I'm dropping just those five. I keep Base.Classes, Base.Systems, Base.Utilities, the Enterprise Library Data namespace, the self-referencing HRMBusiness.PR import and Global.Utilities, since I can't be sure they're unused without checking.

The main risk is extension methods or same-named types that resolve only through a removed namespace. In that case the build would fail, or worse, bind a call to a different overload. So I should go through the file's identifiers, or rely on the IDE's unused-using analysis, rather than guess. A clean build of the whole project, with no new errors or warnings, is the test. This is purely a cleanup with no runtime behavior to assert.